The best-route calculation in the waypoint layer breaks once the route needs more than one area attached at the same end. A third area is checked against the old chain ends instead of the current ones, so valid chains get wrong orders or are thrown away. Areas should join at whatever the chain's ends are at that moment.

In CalBestRoute, the loop keeps `left` and `right` as the indices of the areas at each end of the chain being built. When a pair matches with `j2 == left`, it inserts `OriginAreas[j1]` at the front of `FinalAreas`. When `j1 == right`, it appends `OriginAreas[j2]`. In neither case does it move the end marker. So after one prepend, `left` still points at the area that is now second in the chain. A later area that should go before the new front never matches, and the code falls into the else branch that clears `FinalAreas`. Setting `left = j1` after the prepend and `right = j2` after the append fixes both ends the same way, and keeps the pairing logic as it is.

The existing test only covers a chain that ends as a single area. I want a case where two prepends happen in a row. With four areas, the expected `FinalAreas` order in terms of `OriginAreas` indices is 0, 3, 1, 2: area 3 goes before 1, then area 0 goes before 3. That pins down the left-end update. The right-end update is the same fix, but this case probably does not exercise it, and that still needs a look.